The add-in should build and run under the Mono toolchain, so that the new in-memory Outlook test host and the example program can drive it. The INI-reading helpers and the temp-log setup still spell the NUL-character call in an old type-suffixed form. That form is probably what stops the compiler there. The helpers should compile everywhere and behave exactly as they do today.

The two INI readers fill a 1024-character space-padded buffer through `OBSALINGetPrivateProfileString`. When the returned length is positive, they cut the text at the first NUL found by `InStr`, trim it and turn a literal "\n" into `vbCrLf`. Otherwise they fall back to the default. The log setup takes `System.IO.Path.GetTempPath()`, strips anything from a NUL onward if one is present, and appends "ZalteVex.log". All three places call `Chr$(0)`. I suspect the compiler used for the Mono test runs does not accept the `$` type character on that function, though I still need to confirm it. The plain `Chr(0)` is the portable spelling. It returns a Char, which widens to String where `InStr` expects one, so matching is unchanged.

I considered `vbNullChar` or `ControlChars.NullChar`. `Chr(0)` is the smallest edit and keeps the call identical to its neighbours, so I will use it. I also need to search the rest of the project for other `$`-suffixed calls such as `Left$` or `Mid$`, because they would hit the same problem. Tests through the host should pin three things: a configured INI value comes back trimmed with "\n" turned into a line break, a missing key yields the default, and the log file is created in the temp directory.